The Dragon's distance checks compare absolute x values, so they break when the Dragon and its target sit on opposite sides of x = 0. It may stop far from the player, or walk home without ever arriving. Both checks should use the real horizontal distance.

Right now the chase check in Dragon takes the absolute of each x first and then the difference, and the return-to-RayPos check does the same. When both points have the same sign this gives the true gap. When they straddle zero it does not: x = -5 and x = 5 look 0 apart, so the Dragon stops inside the 8-unit attack threshold while actually 10 away, or thinks it has reached rayTrans when it is on the mirrored side. The fix is to take the absolute of the plain difference of the two x values. I am not mirroring the target's sign, because the distance should not depend on where the origin is.

The same pattern shows up in Barbarian_Adult, Barbarian_Kid, Magic and the rising hand scripts, so those get the same change. A test should put the Dragon and the target at opposite-sign x positions, for example -5 and 5. It should check that the Dragon keeps moving while the gap is over 8. It should also check that the return ends within 0.3 of RayPos only when the Dragon really is there.